When the launcher starts with a remembered game that has no changelog, it still opens on the changelog view, which is empty for that game. On startup it should show the logs view for such games, so the first thing users see is useful.

Right now the MainViewModel constructor restores _selectedGame from the config and then populates channels and cards. It never considers whether that game has a changelog, so the panel keeps its default view even when there is nothing to show. The fix belongs at that restore point: if the restored game's HasChangelog is false, set _logsViewActive before anything binds to it. I set the backing field rather than the generated property because this runs during construction and nothing is listening yet. In the same class I also want CardsEnabled notified when SettingsVisible changes, since the cards depend on it.

For the test I extend the start test. It selects Tidepool, waits until the view model is no longer busy, then builds a fresh MainViewModel and checks two things: SelectedGame is still Tidepool, and LogsViewActive is true. That relies on Tidepool having no changelog, which I should confirm in GameRegistry. I also drive startup through a real, shown MainWindow and take its DataContext, rather than using the Started helper. I then wait for StatusText to start with "Not installed". That way the real view bindings run, probably including the reworked InlineMarkdown behaviour, instead of only a bare view model.